In the training player list, dragging to scroll can still select the row where the finger lifts. Movement along only one axis, such as a purely vertical scroll, does not cancel the tap. Any clear drag along either axis should cancel the selection, so scrolling never picks a player by accident.

In UI_Traning_PlayerList, the touch-end handling normalises touchMovePos by Screen.width and Screen.height. It clears isTouchingPlayerItemButton only when both components exceed 0.05. A list scroll is mostly along one axis, so a vertical drag of any length passes as a tap when it ends on the same button. The comment in the code even states this. The fix is to change the conjunction to a disjunction, so that movement beyond 5% on either axis cancels. I keep the threshold and the normalisation as they are. That fixes the behaviour without retuning how far a tap may wander.

The same both-axes check appears in UI_Store_TrainingList and UI_Transfers_PlayersList, so those change alongside this one to keep tap behaviour consistent. Other lists probably need a look as well. The comment must be rewritten, because it currently documents the old behaviour. A test should cover three cases: a vertical-only drag past 5% cancels, a horizontal-only drag past 5% cancels, and a small jitter under 5% on both axes still selects.